The civilian setup loop in MainScene's scene construction repeats spawner.civilian[i] on nearly every line while it adds components and child parts. That makes the block noisy, hard to scan and easy to get wrong when more parts are added. It should read cleanly, and every civilian prefab must end up with exactly the same components and children as today.

Right now, for each of the two civilians, the loop stores the result of Engine.Prefab(Make("Civilian" + (i + 1))) into spawner.civilian[i]. It then indexes the array again for each AddComponent call: splineMove with speed 1.5f, RagdollHandler, CivilianLogic, Animation and BoxCollider. It indexes once more as the parent when making the "Arm" child (with 0, 1) and the "Leg" child. None of that repetition does anything, and it hides the structure. It also invites index mistakes if the loop is ever copied for other character types.

I'll bind the prefab to a local GameObject civilian in the same statement that assigns it into spawner.civilian[i], and use that local everywhere afterwards. That keeps the array filled exactly as before. I'm not pulling the body into a helper method, because this loop is its only user. Behaviour should not change: the same object reference goes into the array, and the components and children are added in the same order. A scene-build check that each civilian prefab still has its components plus the Arm and Leg children with their Rigidbody and colliders is enough to pin this down.